The property getters on DeviceDescriptor2 name a local pointer `field`, and one getter even declares it as `field` but reads it as `@field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these getters are likely to produce warnings or errors, or to bind to something other than the local, once the project moves to such a version. The getters should build cleanly under both older and newer compilers and read exactly the same native data as they do today.

Each getter on DeviceDescriptor2 (RawLabel, RawIdentifier, RawIndex, RawMode, RawLevel, RawHandle) works the same way. It takes the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset reported by il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and stores the result in a local byte pointer called `field`. It then dereferences that pointer as the right type. For the label it reads an IntPtr and converts it with Il2CppStringToManaged. For the identifier it copies an inline Il2CppSystem.Guid. The others read an int, a ControllerInfo or a DeviceHandle3.

The trouble is the name of that local. Inside a property accessor, recent C# versions give `field` a special meaning: it refers to the property's own compiler-generated backing field. An accessor that declares a local named `field` is probably flagged, and a plain `field` read could end up meaning the backing field instead of the pointer. Under current compilers none of this is visible, because `field` and `@field` are the same identifier. That is why the RawLabel getter compiles today even though it declares `field` and reads `@field`. The mismatch hints that someone already met the keyword problem and fixed only half of one getter.

My fix is to use the verbatim spelling `@field` everywhere the local is declared or read in these getters. The code itself points two ways. One is to rename the local to something neutral like a pointer name. The other is to pin the language version so `field` never turns into a keyword. Pinning only delays the problem and holds the project back. Renaming would also work, but the RawLabel getter already uses `@field`, so adopting that form keeps every accessor uniform and changes as few characters as possible. The verbatim form always means an ordinary identifier, on old and new compilers alike. The generated IL should therefore stay identical, and I expect no change in behaviour.

I need to check the edge cases carefully. Every use of the local has to be converted, not just the declaration. If a declaration says `@field` and a later read still says `field`, a new compiler could bind that read to the keyword, which would be a silent and serious bug in unsafe pointer code. The pointer arithmetic, the casts and the dereference types stay exactly as they are. The string read still goes through Il2CppStringToManaged, and the Guid is still copied by value. The setters in this class probably follow the same pattern and may also use a `field` local, so they still need a look. The same goes for other generated wrapper classes in the project that use this idiom.

Beyond this file, other files are being adjusted at the same time, such as a `using System;` being added elsewhere. I will not assume those edits are related to the keyword. I will only make sure the whole project still builds together.

For testing, the key check is compiling under a language version where `field` is a contextual keyword: there should be no warning or error from these accessors. The behaviour side belongs in a test against a live object, where it is possible. It should confirm that each getter returns the same value it did before: the label string, the Guid, the index and level integers, the mode and the handle. That shows the offsets and the dereferences were not disturbed.